Employees whose id is above 32767 get no leave, permission or discrepancy reminders, and nothing is recorded for them. For a discrepancy, the failure also stops reminders for everyone after them in the list. Reminders and their records should work for any valid employee id.

Today the reminder service converts the employee id with Convert.ToInt16 before it passes @Employeeid to Proc_TA_InsertAndUpdateRemainder. It does this in three places: the discrepancy ("D") record, the permission ("P") record and the leave ("L") record. Any id above 32767 overflows and throws. The existing comment on the discrepancy path says the outer catch then stops the reminders for the rest of the list, and the other two paths probably fail in a similar way. The fix is to use Convert.ToInt32 at all three call sites. That covers the full int range, which matches how Employee_Id is probably stored. The stale comment also comes out. I should still check that the procedure's parameter is int-wide.

The test needs an id comfortably past the limit, such as 40000, on an employee who has a leave, a permission and a shift that triggers a discrepancy. It should assert three mails to that employee. It should also assert that the recorded rows are D with app id 0 and an empty CC, L with the boss as CC, and P with an empty CC, all carrying the large id.